The resource allocation analysis sample no longer builds against the current RalteTec GeoMap and GeoDataBase libraries. The form uses enum members that are no longer there. Among them are the old names for feature datasets and network classes in XClsType, the old displayable state in LayerState, and the old node and edge kinds in ElemType. `Color` is also ambiguous now that the map library defines its own colour type. The sample should compile and behave as before. It should list network classes per dataset and at the root, draw the net layer, record picked nodes, and locate elements.

Right now the form calls GDB.GetXclses with XClsType.FeatureDataSet to enumerate feature datasets. It then calls xsfcls with XClsType.NetFeatureCls for each dataset ID and once more for ID 0 to pick up root-level classes. It sets the net layer's State to LayerState.Display, tags picked nodes as ElemType.Node, and branches on ElemType.Edge and ElemType.Node when it turns stored element info back into dots. None of these names exist in the library as it is now. The database tests use XClsType.Fds and XClsType.GNet. The sibling form in the same namespace is being moved to LayerState.Visible, ElemType.NodeElem and the renamed point-symbol and allocation enums. The map library now defines a Color type of its own, so a plain `Color.White` no longer resolves unambiguously.

The fix is to rename mechanically and change nothing else. FeatureDataSet becomes Fds, NetFeatureCls becomes GNet, Display becomes Visible, Node becomes NodeElem, and Edge becomes EgdeElem. That last spelling looks like a typo, but it is the member name I have to match, and I should check it against the ElemType definition. For the colour I fully qualify System.Drawing.Color.White, the same way the other form does, instead of adding a using alias that could hide other uses. The enumeration order stays the same: datasets first, then root ID 0, with the selection cleared afterwards. The edge branch still uses the first point from GetEdgePos, and the node branch still uses GetNodePos. I also need to look at the rest of the file for other stale enum names such as point symbol location or allocation type, because this form probably uses the same patterns as the sibling.

There is little to unit-test in a WinForms sample. The checks that count are that the project compiles and that, by hand, network classes from datasets and from the root both show up in the combo. A layer set to Visible should draw. A picked node should round-trip as NodeElem so its marker can be redrawn.